On a fresh installation there is no SMTP document and no e-mail notification document. Only a deployment puts the first ones in place, so the gateway seems able only to update them. On such a store, an admin's first SMTP save, first notifications save or a settings import should create the missing documents, so that reading them back answers OK. Separately, an export taken under the version the README's start command sets should import back cleanly. After the import, a storage deleted since the export should return with its new-files scan setting intact.

The settings tests never exercise an empty store. The seeding helper's own summary says the SMTP and e-mail notification documents are updated in place and that nothing in the tree creates the first one, because a deployment does. So the tests write one through the data layer before touching the API. That means a fresh store is never tested. If the gateway's save and import paths only update an existing document, the first save after a clean install either does nothing or fails. The later reads of /api/settings/smtp and /api/settings/notifications would then not answer OK. Whether that is really the gateway's behaviour today still needs a look at the SMTP and notifications handlers and the import path. The likely cause is an update without an upsert.

I want a test that pins the wanted behaviour from the outside. It first seeds both documents the usual way and takes an export with both the SMTP and e-mail notification parts. Then it empties the "smtp" and "email_config" collections straight through MongoDatabase. That is the only honest way to get a fresh-store state inside the shared fixture. On that empty store it PATCHes SMTP with a host, port and disabled flag, and PUTs all three notification configs as enabled. Both must answer OK, and reading SMTP back must return the host just saved. That last check separates a real insert from a silent no-op that still returns OK. It then clears both collections again, imports the earlier export base64-encoded, and expects both GETs to answer OK. I keep the clearing in one private helper so the two resets cannot drift apart.

Because this test removes documents that other tests expect, I have to think about the rest of the class. The other tests call SeedSmtpAsync themselves before relying on SMTP, so they should not depend on leftovers. That is also why the new test ends with both documents present again. The seeding helper's summary also has to change, since it would be false after this. It should now say only that the tests set the SMTP document's server and enabled state through the data layer.

The second gap is version handling on import. The export carries a Version, and the web API gets its version from BUILD_VERSION in the README's start command. An export from a real deployment carries that value, not whatever the test host reports. So the test rewrites the exported Version to the README's BUILD_VERSION. It finds the README by walking up from the test assembly's location and reads the value with a regex, which needs System.Text.RegularExpressions. If the README stops containing BUILD_VERSION=, the match is empty and the import would probably be refused. The failure message then shows the import response body, which makes the cause visible.

For the payload that test adds an S3 storage through StorageSeed and enables its new-files scan config. It exports, deletes the storage, and imports. It then expects GET on the same id to return newFilesScanConfig.isEnabled as true. That proves the storage comes back under its old id with the non-default setting, not merely that some storage exists.

I am not using a unit test against the import service. These tests go through the HTTP surface against the real store, which is what a deployment actually does. A data-layer test would also hide whether the controllers reach the insert path at all.